The data-access repositories decide whether a SQL error is a validation error or a concurrency conflict by comparing raw numbers: 50000 for the error number, and 1 or 2 for the state. These magic values are repeated in every exception handler, so their meaning is easy to misread. Changing them safely is hard. The checks should say what each value means, and the values should be defined in one shared place.

Right now this handler treats a SqlException as a validation error when Number is 50000 and State is 1. It treats the exception as a concurrency violation when Number is 50000 and State is 2. The other repository handlers make the same comparisons, sometimes nested and sometimes combined with &&. Only a few of them have comments saying that 50000 is the number RAISERROR uses for user-raised errors. I could add comments everywhere, but that would still leave the literals scattered. I want one set of named values under SQLServer.ErrorCodes instead: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every handler should use these names.

The values have to stay the same, or exceptions will map differently. Other states of 50000, and other error numbers, should still fall through to whatever general handling each method already does. This is a refactoring only. A test should raise state 1 and state 2 from a procedure and check that the same RepositoryValidationException and ConcurrencyViolationException come back as before. I also need to update every other handler the same way.